Looking up an address location group member by its two keys returns no rows when either key is the literal "null". The query compares with "=NULL", which never matches in SQL. Lookups with a null key should find rows whose column is actually NULL.

The lookup concatenates `_EntryID` + "=" + where and `_AddressLocationGroupMembersFK` + "=" + filterEntryId straight onto the `ALL("", 0, 0)` query. When a caller passes the string "null", the query ends up with `EntryID=null`. Under SQL comparison semantics that is never true, so the row is never found, even though earlier in the method "null" is probably treated as an allowed value. The same pattern exists across many model lookups, and they all need the same treatment.

For each key I'll check `ToLower() == "null"` and emit " IS NULL" in place of "=" plus the value, keeping the existing equality otherwise. That matches the case-insensitive "null" checks the validation already uses elsewhere. I'll keep the plain string-concatenation style rather than rewriting to parameters, to stay consistent with neighbouring code. The tests should cover each key null on its own, both keys null, and the mixed-case "NULL".